The uncompiler for this on/off picture component no longer builds, because it still refers to the older names of the data-type and size-mode enumerations. Other parts of the project already use the consolidated names: the Signed flag, the Float type, and SizeModes reached through the Property namespace. I want this reader brought in line with them so the solution compiles again. Reading a saved project must decode exactly the same bytes into the same off/on picture size modes, signed or unsigned limits, and float intervals as it does today, so existing projects load unchanged.

Right now the reader pulls each picture block's fields in a fixed order: image index, size mode, transparency flag, and transparent colour. It casts the size-mode integer to a bare SizeModes. Later it decides how to read the function limit by testing tagType against DataTypes.SIGNED. When that bit is set the limit is read as Int32. It reads the interval as a Single when tagType equals DataTypes.REAL. The neighbouring code has moved on. It now writes Property.SizeModes.Stretch and Normal, DataTypes.Signed, DataTypes.Float, Bit, DWord and so on. So SIGNED, REAL and the unqualified SizeModes probably no longer resolve here, and that is why the file fails to compile.

The fix is a rename and nothing more. I qualify both casts as Property.SizeModes, switch the two signed checks to DataTypes.Signed, and compare against DataTypes.Float for the interval. I could add a using alias or keep compatibility members on the old enums. I'd rather not, because it would leave two spellings for the same thing when every caller I know of is being moved to one vocabulary. The byte layout must not change. The reads keep their order and width, Int32 for the size mode and limit and Single for a float interval. The version >= 1001 branches stay as they are.

The real risk is meaning, not syntax. The casts map raw integers straight onto Property.SizeModes. I still need to check that its numeric values match what the old enum used for the stored codes, since the picture editors now map checked to Stretch and unchecked to Normal. Likewise, Signed has to be the same bit SIGNED was, and Float the same value REAL was. Otherwise signed limits or float intervals would be misread. A test should load a saved file with a float tag and one with a signed integer tag, each with known size modes. It should then assert the decoded Limit, Interval and SizeMode values. The remaining readers and writers that use these enums need the same sweep.